The level-select pages hardcode 25 levels per page and a 100-level total in their numbering, unlock check and "next page" limit. Changing the level count means hunting down literals. The page size and the total should come from one shared setting.

Right now the level grid computes each cell's shown number as LevelScreen*25 plus j*5+i+1. It unlocks a cell when LevelScreen*25+j*5+i is below LastUnlockLevel. The next-page button only advances while (LevelScreen+2)*25 <= 100. I'll give Global a LEVELS_PER_SCREEN value and use it in both grid spots. The next-page check will compare against the existing Global.NUMBER_OF_LEVELS. The grid's own j*5+i layout stays tied to five columns, so LEVELS_PER_SCREEN has to stay consistent with the grid's row and column counts. That still needs care; the comments that mention 25 can probably stay, since the value doesn't change.

One catch: the interstitial picker draws Random.Range(1, NUMBER_OF_LEVELS). That's really a percentage roll from 1 to 99 against cumulative thresholds, and only works because the level count is 100. I'll make that upper bound the literal 100 so ad odds don't shift if the level count changes. A test should check that page 1, column 2, row 3 still shows 43. It should check that LastUnlockLevel 1 unlocks only the first cell, and that paging stops at page 3.